When "remember password" is ticked on the login form, the password goes into the configuration file exactly as the user typed it, and it is read back the same way at the next start. It should be kept in a form that cannot simply be read out of the file but still logs the same Windows user in automatically. A password saved by an older build cannot be read this way; the user should just be asked to type it again, without any error. Also, when the server cannot be reached, device registration lookup should report a normal failure that shows a "get Http Data Fail" message.

Right now `loginBtn_Click` calls `GetAndSetData.saveSet("password", LoginData.password)` when `isRemember` is checked. `isRememberConfig` copies `AppSettings["password"]` straight into `LoginData.password`, disables the controls and starts `loginThread`. I'll wrap the value with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store it as Base64, because the config is a text file. Reading reverses this. Tying it to the current user means no key has to be stored in the app. The catch is that an existing plain value fails either `FromBase64String` or `Unprotect`. So I'll catch that and return early, before `loginContorl(false)` and the thread start. The form then stays editable and the user types the password again. I won't try to spot legacy plaintext and accept it.

Separately, the HTTP helper's `WebException` branch returns a bare "get Http Data Fail…" string. Callers probably parse the response as JSON, so that string likely breaks `getRegDeviceInfo`. I'll return a JSON object instead, with `result` false and `msg` holding the same text. Callers can then take their usual failure path.

For tests, pointing `HttpData.httpBasePath` at an unreachable local port should give `result` false and a `RegMsg` starting with "get Http Data Fail". For the password, I'll replace `loginThread` with a no-op thread through reflection so no real login runs. Then I click login with "pw" and remember on, reload the config, and check that `isRemember` is "y" and the stored value doesn't contain "pw". A fresh form's `isRememberConfig` should restore "pw". Writing plain "pw" into the config should leave `LoginData.password` null and the password box enabled. The test must reset `isRemember` and `password` in a finally block so other tests aren't affected.